A window that runs a hook stays wired to that hook's dialog requests for as long as the hook is assigned, even after its run has finished and the form is disposed. Later requests, or requests from another window's run of the same hook, can land in a dead form. Dialog requests should only reach the window while it is actually running the hook.

Today the PLMDBHook setter unsubscribes PLMDB_ShowGUI from the old hook's ShowGUI and subscribes it to the new one. The subscription is tied to assignment, not to execution. Perform runs m_oHook.Perform() and disposes m_oGui in its finally block, but it never detaches. After the run, the hook still holds the window's handler. Any later ShowGUI from that hook, for example when it is probably reused by another window or run again, calls into a form whose Gui is already disposed. The hook also keeps the window reachable.

I'll make the setter a plain assignment and scope the subscription to Perform itself. It subscribes right before m_oHook.Perform() and unsubscribes first thing in the finally block, before the dispose. That way an exception from the hook still detaches the handler. Perform already relies on m_oHook being non-null, so it needs no extra check.

Tests should pin down four things:
- ShowGUI raised during Perform reaches PLMDB_ShowGUI.
- ShowGUI raised after Perform returns, or after it throws, does not reach it.
- With two windows sharing one hook, only the one currently performing gets the request.
- Merely assigning the hook no longer subscribes anything.

Subclasses that override Perform should be checked, since they now need to keep this subscribe/unsubscribe pairing.